This file's using block imports many SellaNex namespaces that nothing in the file references: extensions, ObjectDesigner, Persistence, Exceptions, Engines, MVVM.View, ClientLogin, Command, Configurator, and packaging namespaces. The clutter hides the file's real dependencies. Trim the block to what the code actually needs, with no change in behaviour.

The file currently pulls in namespaces such as SellaNex.ServicesLocator.Extensions, the ObjectDesigner, Persistence, Exceptions and Engines interface namespaces, SellaNex.MVVM.View and its ToolkitEvents, the ClientLogin manager, Patterns.Command, Configurator, XMLSerializableOperation and Utilities.Packaging. I believe none of these are used here. I keep System.Linq, the ServicesLocator interfaces and timers, MVVM.ViewModel, Presentation.ViewModel, Composer.Extensibility.Helpers and Cryptography. This is the same cleanup going through the other Composer files, so I handle it as a pure import trim and change no logic. The blank lines left behind are harmless.

The main risk is extension methods. Dropping SellaNex.ServicesLocator.Extensions could remove a method the code calls, or silently switch a call to a different overload. A clean build of the project is the test that matters, and it is a compile-time check. Probably I also need to confirm that no type name becomes ambiguous or unresolved once these imports are gone.